Five stock forms (stokGrisFrm, stokMenuFRM, depodanistek, stokdeposefk, stokSayimFrm) each carry the same inline Mono workaround at the top of their grid's CellEndEdit, along with the same comment. Put it in one shared place, so that it is written and explained once and behaves identically in every form.

Today each of these grd_CellEndEdit handlers checks whether e.RowIndex equals grd.NewRowIndex and sender is not Nothing. If so, it BeginInvokes itself with sender Nothing and the same e, then exits. This is needed because under Mono a line typed into the new row is still the new row while CellEndEdit runs, and its cells read as empty. The deferred call, with sender Nothing, is what does the real look-up once the row exists. The check and its comment are copied word for word five times, so any fix has to be made in five places.

I'll add a function to the genleDegiskenler module that takes the grid, sender, e and the handler. It returns False when the row isn't the new row or sender is Nothing. Otherwise it does the BeginInvoke and returns True, and the caller exits on True. The comment moves to the function's doc summary. I keep the sender-Nothing guard so the deferred call can't queue itself again. A test should confirm that on the new row the handler runs exactly once more with sender Nothing, and that real rows proceed directly.